CavalryClose units do not fight like their name says. They attack from 4 units away and fire the ranged attack effect, the same way Arrow and CavalryFar units do. They should be melee units that close in and attack at the same short range as Soldier. This keeps the profession's behaviour in line with its name and its role in combat.

In CharacterDataBase, the switch over EnumCharacterProfession gives CavalryClose an _attackRange of 4f and sets m_enumNormalAttackType to EnumNormalAttackType.Far. That means it uses the ranged normal attack. The comments even admit this, saying it "fires the ranged effect despite its name". The fix is to give it the same values the Close branch above uses, a range of 1.0f with EnumNormalAttackType.Close. I am only changing this one case, so Arrow and CavalryFar keep their Far setup with ranges of 10 and 5.

The shared comment above Arrow lists CavalryClose and the range 4, so I need to update it, and the CavalryClose comment should say what the unit does now. I am keeping m_farAttackEffectResName on CavalryClose. It probably does nothing once the attack type is Close, but I still need to check where that field is read. A test should confirm that a CavalryClose character ends up with range 1.0 and the Close attack type, and that Arrow and CavalryFar do not change.